The numeric ribbon controls for network analysis each build their value domain from a different set of option flags, so their behaviour is hard to predict or keep consistent. The closest facility facility count cutoff spinner should follow one shared, explicit way of describing its domain, like the other count and cost controls.

Today FacilityCountCutoffSpinnerViewModel passes ClosestFacility_Facility_CountCutoff to NAStructFactory.NAIntegralPositiveValuesDomainFactory with allowsSpecialValue: false and isUsingStandardValues: false. Other controls call the same factory with different flags, such as allowNone/allowDefault or no flags at all, or they use NANumericPropertyValueDomainFactoryOfCounts. The factory signatures are being reduced to one small set of options: isDynamicPropertyChangedName and isNullable, plus constrainToNonNegativeValues for floating point domains. Because of that, this call has to move to the new named arguments, or it stops compiling.

For this spinner both new flags are false. It does not use a dynamic property-changed name, and it is not nullable, which matches the sibling spinners such as SequenceGapSpinnerViewModel. I keep named arguments instead of the bare positional booleans used in some edit boxes, so the intent stays readable. A test should check that the spinner still takes only positive integers and rejects an empty value.